In the mask-assignment loop that walks each channel of a field of view, plus the combined channel, the local holding the stored mask list is called `assignments1`. That name is easily confused with the outer `assignments` array and says nothing about its meaning. The local should get a descriptive name, with behaviour left exactly as it is.

For each `chanIx` from 0 through `fov.Channels.Count`, the loop first takes the list from `fov.Tags["Masks"]`, which covers the combined channel. When `chanIx` indexes a real channel, it replaces that with `fov.Channels[chanIx].Tags["Masks"]`. It then walks the list if it is non-null. The local is named `assignments1`, and it sits right next to `assignments[chanIx]` and `assigneesFov`. A reader can easily take it for the list being built rather than the list being read. I'm renaming it `storedAssignments`, since it holds what was saved in the tags, as opposed to what the loop is building.

This is a pure rename. The null check, the indexing, the `IndexOf` lookup against `fov.Masks`, and the replacement of the combined-channel list by the channel's own list all keep their current logic. I'm renaming rather than restructuring, for example by pulling the tag lookup into a helper, because a rename carries no risk and fits the other naming cleanups going on alongside it. I'll check that `storedAssignments` isn't already used in the enclosing method. Existing tests on mask assignment should pass unchanged, and there is no new behaviour to pin down.